The admin area has no page that lists every registered company, so an administrator cannot browse companies or open one from a list. The page should show each company's name, contact person and email, state, status and creation date, with the newest first. Its links should use opaque per-session identifiers, as the other admin list pages do, rather than raw company IDs.

Separately, the company detail model puts the warehouse address in its user ID field, so the wrong value shows up wherever that field is used. It should carry the company's actual user ID.

The admin controller today has detail actions such as `PendingCompany(string id)`, which take a string id. There is no action that lists companies, so nothing produces ids for those links. While reading the company detail mapping I also found `UserId = company.WareHouseAddress`. That is a plain copy mistake: the model gets an address where an owner id belongs. It should read `company.UserId`.

For the list, I read `db.CompanyViews` ordered by `DateCreated` descending and project each row into a `CompanyViewModel`. The other admin pages avoid exposing raw ids, so I follow the same idea. Each row gets an alias built from the MD5 hash of the company ID plus its creation date. I put a running counter in front of the hash so that every alias is distinct even if two hashes ever match; otherwise `Dictionary.Add` would throw on a duplicate key. The alias-to-ID dictionary goes into `Session["CompanyIdentityTable"]`, and the detail actions probably resolve aliases from that table, though I still need to check how `PendingCompany` looks them up. I keep the existing error style: catch the exception and redirect to the admin login.

One edge case is that every visit to the list replaces the session table. An alias from an older tab may then resolve to nothing, and the detail action needs to handle that. Tests should check three things. The list view model is ordered newest first. Every alias in the session table maps back to the right CompanyID. Opening a company's detail gives a `UserId` equal to the company's user ID, not its warehouse address.